The infrastructure tools view models do not compile in the build that targets the reduced road domain model. That model probably lacks some members the construction-point checks rely on, such as the read-only flag on construction points and the parent information on point nodes. We need this file to build in both configurations. The full-model build must keep exactly its current behaviour. The reduced build must compile and give a conservative answer where the full check cannot be evaluated. This matters because the rest of the component is already being prepared for that second build, and this file blocks it.

Today the can-execute checks for the construction-point grid run in a fixed order. The first three each return false when the point has no CrossSectionComponentTemplate. They then return false when constructionPoint.IsReadOnly is set. After that they apply side-of-alignment rules: centerline points must be on the Center side, and for the third operation any point off Center is refused. The fourth check bails out when the node has no items. It then collects the child NodeViewModel entries that have HasParent and returns false if there are none. Finally it compares a count against the number of collected points without a parent.

Both IsReadOnly and the HasParent-based filtering probably depend on members the reduced domain model does not expose. The same pattern shows up elsewhere. SetLocatedBy, SetCenterline, the tag type of the connection shape factory and the cursor resource are all being guarded by the OTHER_DOMAIN_VERSION symbol. So I'll use the same symbol here rather than introducing a new abstraction or reflection-based lookup. It keeps the full build byte-for-byte equivalent in logic, and it matches how the neighbouring files are handled.

In the first three methods I only guard the IsReadOnly test. The null-template guard and the side-of-alignment rules still compile against both models, so they stay active in both builds. The consequence is that in the reduced build a read-only point is no longer refused by these checks. I accept that for now because the flag cannot be read there, but I should note it. In the fourth method the whole HasParent block has to go under the symbol. That block runs from building the list through the final count comparison, including the count line between them. Without the symbol the method must still return a value, so it falls back to default, which is false. The HasItems early return stays in both builds. So in the reduced build this operation is simply never offered, which is the conservative choice.

Tests should cover both configurations. With the symbol defined, the existing behaviour holds. Read-only points are refused. A centerline point on Left or Right is refused for Add Above and Add Below. The fourth check is true when no parented children are counted, and false when there are no parented children at all. Without the symbol, the project must compile. Null templates and off-Center centerline points must still be refused. The fourth check must return false for any node that has items.